The pet dialog no longer builds against the updated NorneFen.GDK item API. The item-status check that decides whether the selected pet stays in the dialog uses a status value the library now models differently. The data-update call for the pet's incubation rate uses the old calling form. The bag callback parameter types can also be read as either the project's own types or the library's. The dialog should compile again and keep a selected pet for as long as the item is still a live item, not only while it is equipped. A pet that has been sold or consumed should still be dropped.

Right now the dialog clears `petItem` in three places (the bag refresh path, `RefreshPet` and `RefreshSlots`) whenever its `itemStatus` is not `ItemStatus.Equipped`. So the dialog only ever holds the equipped pet. `Update` pushes `incubationRate` through `this.UpdateData(pet, ...)`, and the two bag handlers take bare `UIItemBagItem` and `UIItemBag` parameters. The other call sites moving to the new GDK are switching to a single `ItemStatus.Normal` for a live item, replacing `Valid` and `New`. `Equipped` probably no longer fits as the "still usable" test either, so I am basing the check on `Normal`.

That changes what the check means. The test becomes "is this pet still a normal item", not "is it equipped". A pet that has been sold, consumed or trashed drops out, which is what the summary comments should now say. An unequipped pet picked from the inventory now stays selected instead of being cleared on the next refresh. That matches `IsInList` already listing every `ItemPet` on the Pet tab, so I am trimming that doc comment too. One edge case needs a look: `OnBuildItemList` puts equipped items at the front of the list. I have to confirm that an equipped pet still reports `Normal` under the new library. If it does not, the equipped pet would now be cleared, which is the opposite of what the dialog wants.

For the incubation rate, I am calling `UpdateData` on the pet itself rather than on the dialog with the pet passed in. The other updated code calls `this.UpdateData(key, value)` on the owning object, so the new API probably expects the data owner as the receiver. Routing the pet's field through the dialog would bind it to the wrong object. For the bag callbacks, I am fully qualifying the types as `NorneFen.GDK.UIItemBagItem` and `NorneFen.GDK.UIItemBag`. That is the same approach the sibling files take for `Item`, `ItemBag` and `UIConsoleItem`. A wider using directive could still leave those names ambiguous against same-named types in the project.

A test should cover four cases. Selecting an unequipped pet survives `RefreshPet` and `RefreshSlots`. Selecting the equipped pet also survives. Moving the pet out of `Normal` status clears it. The incubation-rate value reaches observers bound to the pet.